When a PDM object has more than one original relation pointing at the same child, for example a part used twice or a BOM and a CAD link to one ID, building the lookup of original relations fails on the duplicate and the whole method stops. It should instead tolerate duplicates and carry on.

The loop over OriginalObjRelations fills OriginalObjRelationHt, keyed by the target object's InternalItem.getID(), using Add. Add throws when the key already exists. So any pair of original relations that share a target ID aborts the method, even though that data is legitimate. Two cases are a component placed twice in an assembly, and a BOM relation plus a CAD relation to the same item.

I'll switch to indexer assignment. It inserts or overwrites, so the last relation for a given ID wins. The alternative is to keep Add behind a Contains check, which would keep the first relation instead. Either way the table still holds one relation per child. I accept that for now and note it in the comment. I should still check how the rest of the method uses the table, because duplicates collapsing to a single relation may affect later comparisons, such as quantities. A test should give two original relations to one child ID and confirm the method finishes with the last relation stored under that ID.